Trailing stop-limit orders can end up with a huge negative limit price. When the transaction's LimitPrice carries the below -1e10 "no value" sentinel, the TStopLimit branch copies it straight through. Such orders should get a limit of 0, as the other order types already do.

In the TStopLimit case of the order-type switch, the code sets StopPrice from TrailingParam and StopPriceType from StopBasis. It then assigns LimitPrice with a plain Convert.ToDecimal(trans.LimitPrice). This overwrites the value set earlier, where a check maps anything below -1e10 to 0. The existing comment even admits the check is skipped. So a sentinel such as a very large negative double reaches tl.LimitPrice as a huge negative decimal. It could also fail to convert at all if it is beyond decimal's range.

The simplest fix is to repeat the same ternary inline: below -1e10 gives 0, otherwise convert. That keeps the branch self-contained and matches the earlier behaviour. I will also update the comment to describe this. I could delete the reassignment and rely on the earlier value instead. I keep it, though, because I haven't confirmed that the earlier assignment always runs on this path. LimitPriceType is still taken from trans. A test should feed a TStopLimit with LimitPrice below -1e10 and expect 0. A normal limit should pass through unchanged.